The UI scripts carry redundant casts and needless temporaries that make them noisier than they need to be. In the activity refresh check, the start date is cast to DateTime before its ticks are taken. That cast should go, and the refresh timing must behave exactly as it does now.

In the Timer callback, notime is the difference between GetTimeTicks(DateTime.Now) and GetTimeTicks of the activity's start date, taken modulo activity_refresh_cycle. When notime is below 2 and the start date has already passed, a get_activity request fires. The start date is passed through an explicit (DateTime) cast. The same field is compared with DateTime.Now without a cast, so it is probably already a DateTime, which would make the cast pure noise. I still need to confirm the field's declared type and the GetTimeTicks signature. If the field turns out to be nullable, dropping the cast would not compile, or would need an overload that takes a nullable value.

This is the same tidy-up I'm doing in TaskUI and MailUI, where casts on GameObject.Instantiate are dropped and temporaries are inlined. The computation itself must not change. A check should pin notime to the same values at the start of a cycle, one second in and two seconds in, and confirm that no request fires before the start date.